When a car's velocity spline is stepped so that t lands exactly on the curve's end, the car does not stop cleanly. It should behave as it does past the end: keep its x speed, snapping anything under 2 to zero.

Right now updateVelocity treats the spline as finished only when t > tmax. tmax is points.Length - 3, because Catmull-Rom reads knots from floor(t) to floor(t)+3. At t equal to tmax, floor(t)+3 is points.Length, one past the last knot. So a step size that hits the end exactly, such as 0.5 on a four-point curve, probably makes the next update read past the array instead of taking the end-of-curve path. A step of 0.75 skips over that value, which is likely why this has gone unnoticed.

Clamping t inside the spline evaluator would hide the problem, but the rule belongs where the end is decided. I'll change the check to t >= tmax. I'll also update the comments here and in CtRmSpline.getSplinePoint so they say t must stay below Length-3. The FormulaCar test should run both step sizes, 0.75 and 0.5. For each, it should assert that the end speed holds for two updates and that speeds under 2 snap to zero on the third.